When the VPN (Tor) connection drops and the app quietly tries to reconnect in the background, a failed reconnect pops up an error dialog, even though the user did nothing. A health check can also count a failure, and eventually drop the working socket, after the user has turned the VPN off or started a connect. Error dialogs should appear only when the user turned the VPN on, and background checks should leave the connection alone while the user is acting on it.

Today the toggle handler and the health timer's recovery path both call ConnectTorAsync. After the attempt it sets the state, refreshes the controls, and shows ShowTorMessageAsync whenever the attempt failed and was not cancelled, no matter who started it. So the timer's retry, which can run every few minutes under _torNextRecoveryUtc, can raise a modal error with no user action behind it. I want the caller to say whether a failure should be surfaced, so I'm adding a boolean parameter. The toggle passes true and the timer passes false. The status text still goes to RefreshTorControls either way, so a silent failure still shows in the controls. I'm keeping one code path instead of splitting the method, because the Cts handling and flag reset have to stay identical for both callers.

The second problem is the await on TorConnection.ReverifyCurrentAsync. While it runs, the user may disable the VPN or start a connect, which sets _torBusy. The check before the await has gone stale by then, so a failed reverify raises _torHealthMisses and can call InvalidateCurrentSocket mid-action. I'll check _torBusy and Enabled again once the await finishes and treat a change as a reset. A test should pin down that a timer-driven failure shows no dialog, that a toggle-driven one does, and that toggling during reverify leaves the miss count at zero.